The print tests leave most of the print window untested. Nothing checks that "Printer..." really reaches a printer and produces output. Nothing covers the schedule, ranking, break and Calcutta reports either. The score card test checks only the two players' names, but texting the players also reads each player's line in the tournament and record number in the player database, so those fields can go wrong unnoticed.

I want tests that cover three things. First, a real print of a bracket. Second, what each of these four reports says about a tournament in play. Third, the full identity the call window gives its score card.

Today the print window's tests mostly preview. The blank-chart test lays out a first round and clears it. The score card test calls a match through DoCallNEW, prints from the call window's lblPrint and compares CardData.Alias1 and Alias2 with the two PlayRoot texts. Nothing drives btnPrint to an actual device, and none of the text reports built into StrToPrintBU are read back. I also need to cover CardData.Line1, Line2, FileID1 and FileID2, which are what texting the players reads.

For the real print I rely on the CI setup: .ci/run makes a CUPS PDF printer the default, and that printer writes into ~/PDF. The home directory comes from /etc/passwd for Environment.UserName, which is probably more dependable on the runner than an environment variable. The test draws 16, presses btnPrint and expects the print dialog, whose type name is "DialogForm". It finds OK among all nested controls and clicks it, then waits up to 30 seconds for the dialog to end. It then waits up to 60 seconds for a PDF written after a start time taken one second early. Other runs on the same machine may print at the same time. Because of that, I accept any new files, require each one to begin with "%PDF", and delete one only when it is alone, since only then is it surely ours.

For the reports I draw 12 with one extra argument and set Tstatus to 1, so the tournament is in play. I give player 3 two break tickets and give player 5 a Calcutta owner, wager, payout and paid flag. Then I play one game of the first round. I look among slots 225 to 240 for an odd slot whose colour is SchemeCol(2) (ready to play), note the text of the slot after it as the loser, and call mnuWinGo on the odd slot. Afterwards I count every ready game across slots 1 to 254.

The schedule (rbPRT12) must have exactly that many "Match " entries, must not contain the loser, and must list no bye. The ranking (RBprt2) must have 12 non-blank lines. Every non-blank line after the loser's must begin "In play", which shows that the loser ranks above the players still playing. The break report (RBprt7) must show "P3 (Player 3)" padded to 40 and then "2". The Calcutta report (rbPRT11) must show the owner line with DolSign amounts of 40.00 and 120.00 and "Paid: Yes". I build expected values from the window's own state, not from fixed slot numbers, so the test does not depend on how the draw falls.

For the score card I set TPlayNameMainID(k) to 100 + k for all 16 players before calling the match. The names from the draw appear to carry the player's line after one leading character, so Mid(alias, 2) should be the line and 100 plus its value should be the file ID. If that naming assumption is wrong, the expected string has to come from Tour instead. I still need to check that the draw helper names players that way.

The reports test previews each report on a single page through the existing Preview helper, and each new test closes the print window in Finally through Done. I add a small recursive helper that lists a form's controls, because the dialog's OK button may sit inside a panel rather than on the form itself.